Pressing Delete in the picture viewer removes the selected file. On Linux we want that file to land in the user's desktop trash, where it can be restored from the file manager, and not simply vanish. The Show tests should prove the trashed file is recoverable.

The Show test selects index 1 in _FormMain._LB_File and sends Keys.Delete through _PicKey. It then checks only that A/a2.png no longer exists, that the list holds a1.jpg and a3_skip.jpg, and that the selection has moved to a3_skip.jpg. A plain permanent delete passes all of that, so nothing shows the file went to the trash. The delete path probably needs to follow the freedesktop trash layout, with a Trash folder holding files and info, the info entry being a .trashinfo that records the original path.

The test should locate Trash under the LocalApplicationData special folder. On Linux that probably maps to the XDG data directory, so the test follows whatever the environment sets. It should look in info for a file matching a2*.trashinfo, since a name clash may add a suffix, and assert that one of them contains "Path=" plus the full original path. The existing assertions about the list and the selection stay as they are.